The holiday tradition component code, along with related content components, is full of redundant explicit casts. Every plug handed to a schema is cast to PropPlugBase. Every relay script is wrapped in a cast to ExportScript or BuildScript, and its lambda in Action<...>. Script arguments are cast to IScriptParams, and typeof results are cast to Type. This noise makes the small components hard to read and review. The casts should go wherever the compiler infers or converts implicitly. Schema layout, build behaviour and exported tuning must stay exactly as they are.

Right now HolidayBuffs sets up its schema with ListPlug.Create and a TextPlug for "Reason", and it casts each one to PropPlugBase before adding it. GetExportScript builds a RelayExportScript around an explicitly typed Action<ExportScript> lambda and then casts the result to ExportScript. The nested Value does the same in two places. Its build script casts the lambda to Action<BuildScript> and also casts the script to IScriptParams before passing it to RefHandler.OnBuild. Its export script appends the referenced buff strings to holiday_buffs. None of these casts change behaviour. They are conversions to a base type or to a delegate type the compiler already knows from the constructor parameter, so they only add clutter.

I plan to drop them in place and leave the calls themselves alone. The same arguments still go to ListPlug.Create, including ShouldAutoBuild = true. PropertyMethods.ExportCollectionCompos still comes before SetVariant for "holiday_buff_reason" with "enabled". AddRange<TunableBasic> on holiday_buffs is unchanged. I am not moving anything into shared helpers. PreHolidayBuffs is nearly a copy of this file, and it is tempting to merge the two, but that goes beyond a readability cleanup and would risk changing export order.

The edge case to watch is overload resolution. Removing a cast to PropPlugBase could in theory pick a different schema.Add overload. Likewise, removing the IScriptParams cast could bind OnBuild to an overload that takes BuildScript, if one exists. The Career level reward component already calls this.RefHandler.OnBuild(script) without a cast, so that is probably fine, but I still need to check the overload set. A lambda passed to the RelayExportScript and RelayBuildScript constructors infers its delegate type as long as each constructor has a single delegate overload. That probably holds, but I should confirm it.

The same cleanup applies to PreHolidayBuffs, HolidayTraditionPreferences, the tradition definition component and the career level reward. In HolidayTraditionPreferences, Add<TunableTuple>((string) null) becomes a call with no argument, and the trailing new bool?() arguments need a look to make sure the defaults match. For testing, I want to export a tradition with several buffs and a reason and check that the holiday_buffs list, its order, and the enabled reason variant come out byte-identical to what they were before.